In the switch that records entity handles by guid, the COMP and OPSYM branches use cryptic local names like cid2, ck2 and ok. They make the code harder to read and review. Please rename them descriptively without changing behaviour.

Right now the COMP case reads a guid into cid2 and builds the dictionary key in ck2 as "comp:" plus the guid in "N" format. The OPSYM case builds its key in a variable called ok from "op:" plus the symbol id. Both only store ent.Handle when handleByGuid does not already hold that key, so the first entity seen for a guid wins, as the comment says. The names give no hint of their role. "ok" reads like a success flag even though it holds a string key, and the "2" suffixes suggest a clash that the case blocks do not need. I'll rename them to compId, compKey and opKey, which matches the existing opSymId.

This is a pure rename. The key prefixes, the TryReadId and TryReadSymbolId calls, the break when a read fails, and the first-wins check stay exactly the same. The COMP case has its own braces, and the OPSYM case declares opSymId directly in the switch section without braces. So I still need to check that compKey and opKey don't collide with names elsewhere in the switch's shared scope. A behavioural test isn't needed, but existing tests of the handle mapping, including the duplicate-guid case, should still pass.